The ruler's dashed guide element keeps an outline flag that nothing uses to draw it differently, and the doc comment claims the flag means something. Callers are misled. The element should stop carrying dead state and say plainly that the flag has no effect, while existing call sites keep compiling.

Today Dashes stores IsOutline. A private two-argument constructor sets it, the Geometry-only constructor chains to it with false, and Transform copies it into the new instance. The point-to-point constructor's comment says the flag marks guides that trace the item's outline rather than leading a dimension to its ruler line. Within this class, though, nothing reads the flag to change how the dashes are drawn. Whether any renderer elsewhere reads IsOutline still needs a look before I drop the property; if one does, it has to change too.

I keep the optional isOutline parameter on the point constructor. That way existing ruler code that passes it still compiles, and I don't have to chase every call site. I fold the two Geometry constructors into one public constructor and update the comment to say the flag changes nothing. Arc's isClockwise and isSmallArc get the same treatment, so the two stay consistent. A test should check that a Dashes built with isOutline true or false has the same line geometry, and that Transform keeps the multiplied transform on a clone without touching the original's Data.